The assignment readers pull the assignment, task and resource unique IDs out of each fixed-data record using bare byte offsets 0, 4 and 8. This is done in two separate places that read the same record layout. A reader cannot tell what each number means, and the two copies could drift apart. The offsets should be named once and shared, with behaviour left unchanged.

In both assignment-reading loops, the code reads three ints from the fixed-data block `data`. `assignID` comes from offset 0, `taskID` from offset 4 and `resourceID` from offset 8. Each loop checks `assnVarMeta.m_table` for the assignment ID before it reads the task and resource IDs. The first loop then looks up the task and resource with `getTaskByUniqueID` and `getResourceByUniqueID`. The second builds a new `Task` with ID -1. The same layout is coded twice with magic numbers, so any later correction has to be made in two places.

I'll add class-level constants `ASSIGNMENT_UNIQUEID`, `ASSIGNMENT_TASK_UNIQUEID` and `ASSIGNMENT_RESOURCE_UNIQUEID`, set to 0, 4 and 8, and use them in both loops. Putting them next to the class's other layout definitions, probably wherever similar offsets live, is simpler than a helper that parses the triple. The two loops handle skipping and task creation differently, so a shared parser would not remove much.

The values must stay exactly the same, so output is unchanged. Any other raw offsets in these loops, such as for dates or work, still need a look for the same treatment, but I'll keep this change to the IDs. A regression test should read a known file and check that each assignment keeps the same task and resource unique IDs as before.